The custom-fields code sets type IDs with bare numbers: 1 as the default for new grid rows and 4 for key columns. Meanwhile the column name next to it comes from the CustomFieldsType enum. These should be tied to the enum so the ID and name cannot drift apart.

Right now the TypeID column of dtProperties gets a DefaultValue of 1, with a comment that new rows get TypeID 1 unless the user picks a type. In both branches that register a table's key column, tblCFTC.TypeId is set to the literal 4. In those same branches, tblCFTC.TypeIdColumnName is already set from CustomFieldsType.Integer.ToString(). So the name follows the enum, but the ID is a number that only matches it by convention. If the enum is ever renumbered, the two silently disagree. A reader also can't tell what 1 or 4 mean.

I'll cast the enum members instead: CustomFieldsType.Integer for both key-column assignments, and CustomFieldsType.String for the grid default. This assumes Integer is 4 and String is 1 in the enum, and I still need to confirm both against its definition and against the stored type rows. Otherwise existing data would start getting a different ID. The cast to int has to stay explicit because DefaultValue is an object and TypeId looks numeric. A boxed enum in DefaultValue could mismatch the column's int type. The comment mentioning TypeID 1 can stay as it is, or be reworded to name the string type. A test should check that a newly added grid row gets the same TypeID as before. It should also check that a key column registered through either the Add path or the Edit path ends up with a TypeId that matches the enum value named in TypeIdColumnName.